Pets can start a normal shot or a skill while they hold no target. The `attack` flag can still be true after the target is gone or destroyed. The shot coroutines then run against a missing target, which probably causes null reference errors or wasted shots. Pets should fire only when they actually have a target, and a shot that is due should go off as soon as one is acquired.

In PetControllerBuffSpeed's update loop, the normal shot fires once `attackDelay` reaches zero, provided `attackSkill` is false and `attack` is true. The skill fires when `attackSkillDelay` is at or below zero and `attack` is true. Neither check asks whether `target` exists, so a stale `attack` flag can launch `PetAttackDelay` or `PetAttackSkillDelay` with no target. I could try to clear `attack` wherever the target is lost, but that means following every path that drops a target. Guarding the fire conditions with `target != null` is local and covers all of those paths.

The holding behaviour has to stay as it is. While the skill waits for a target, `attackSkill` stays true, the normal timer stays paused, and neither delay resets. The skill then fires on the first frame a target appears, so I update the comment to say that. The other pet controllers and PetTurretController have the same pattern and need the same guard. A test should show that with `attack` true and `target` null, neither coroutine starts and neither timer resets, and that both fire once a target is set.